The ticket template grid builds a column for every field that any template gives a default value, even fields that belong to neither tickets nor ticket custom fields. The grid should offer columns only for ticket and ticket custom fields, so users see relevant template defaults.

Right now the constructor asks for the distinct iColumnId, sColumn and sTitle of every row in TicketTemplateColumnValue joined to tColumn. It then declares one grid column per result. Nothing limits which table the column belongs to. So if a template stores a default for a column from some other table, that column still shows up in the grid, probably as a column that makes no sense here. The fix belongs in the query itself: a WHERE on tColumn.sTable for 'tHdTicket' or 'tHdTicketCust'. Filtering inside the foreach loop would also work, but it pulls rows that are never needed and spreads the rule across two places.

I'm assuming sTable holds exactly those two names, case included; that still needs a check against the real data. Whatever reads the stored values per column may still return entries for the columns that are now excluded. I should check whether it breaks or just ignores them. A test should seed defaults for a ticket field, a ticket custom field and a field from another table, then assert that the grid gets exactly the first two columns. I'll also update the comment to say which fields qualify.